Silent mode rewrites the Q-DAS file using the name|value entries from the .ce_cfg, but when a stamp number or old value also appears inside the key (for example a value "1" in the line "K2001/1 1"), the key itself gets mangled. Only the value part of a line should ever change. Separately, once the error log grows past 5 MiB it is restarted, but the new file lacks the "/// Debug for CeCreator ///" header that a fresh log should have. Both should behave correctly and be covered by tests.

In the rewrite loop the old value oval is taken as everything after the first space, and nval as everything after the first "|" in the content entry. The modified line is then built with line.Replace(oval, nval), which swaps every occurrence. For "K2001/1 1" with a new value of "S-7", the "1" inside the key gets replaced too. The fix is to keep the line up to the end of the key and append nval, that is, line.Substring(0, line.Length - oval.Length) & nval. Because oval is by construction the tail of the line, this is exact. A regex or replacing only the last occurrence would be more roundabout. The unchanged-line branch still covers entries like "2|", so an empty stamp number keeps its line.

In GetError, the FileInfo oINI is deleted when its length exceeds 5 MiB, but that object caches Exists and Length. The header check that follows probably still sees the old cached state, so the "/// Debug for CeCreator ///" header never gets written to the fresh file. Calling oINI.Refresh() after the delete and the short sleep fixes this.

For tests, J3 should write its own data.dfq in which the values equal digits that also appear in the keys: "1|S-7", "2|", "3|S-9". The assertion then pins the keys as intact, the values as replaced, the empty entry as unchanged, and the K2002 lines as untouched. The rollover test should expect the header as the first line and exactly one "; broken" entry after it, not a single-line file.